The optimizer telemetry view UI test can wait up to 30 seconds for an optimizer to report a real telemetry timestamp, and fails if none does. The view lists every paired optimizer regardless, so the test should check the table without depending on fresh telemetry.

Right now the test polls `product.DataOptimizer.GetTelemetryData()` through `UiDeviceFixture.WaitFor` for up to 30000 ms. It waits for an entry whose `TelemTime.Year != 1`, meaning one with a real timestamp rather than the default. It then takes that entry's `GetOptimizerHexID(true)` and looks for it in column 1 of `dgvOptimizersViewTelemetry`. That ties the test to live optimizer reports, which has nothing to do with what the grid shows. The paired optimizers are read when the view first updates, and rows appear for them even before any telemetry has a timestamp. So the test is slow, and it fails on a device whose optimizers are quiet.

I'm dropping the wait and the timestamp filter and taking the first telemetry entry directly. A comment will say these entries are the inverter's paired optimizers. Keeping a shorter wait would still leave the dependency on real telemetry, so I'm not doing that. If the list is empty, `First()` throws, which is acceptable because the fixture device should have paired optimizers. The row-matching assertion and the export part of the test stay as they are. The test should now pin down that the first paired optimizer's hex ID appears in the grid.